Undoing an edit to a person's data does not remove the events the edit added. An added occupation, for example, survives on the person and in the database. Repeated undo and redo cycles can then pile up duplicates. Undo should take the added data back out, and redo should add it exactly once.

Today the Undo of ChangePersonalDataAction copies the snapshot taken in the constructor back onto the Individual, then saves it through ImExportManager. Re-running Execute reapplies the new data. The snapshot copy probably does not drop the event entries the edit created, such as an occupation. Those events stay in Individual.Events and in the database, and each redo then adds another. The fix I am choosing is for Undo to compare the person's event keys with backupPerson.Events. Any id missing from the backup gets removed from the dictionary and deleted with DeleteIndividualEvent before the save. I iterate over a copied key list so removal during the loop is safe.

The test builds a tree from peter and edits a clone of paul that carries paul's id and an occupation of "Smith". It runs ChangePersonalDataAction through the control and then loops undo and redo several times. Each step should leave exactly one occupation after redo and none after undo, checked both on the person and in the database.